The Rebrandly adaptor has no place to keep the OAuth app details it needs to authorize against Rebrandly. That means the client id, client secret, redirect address and API address. The authorization and token requests cannot be built from the adaptor's own configuration, and nothing about the OAuth app survives saving and reloading. I want these four values to be settable on the adaptor, saved and restored with the rest of its settings, and to raise change notifications so bound editors stay in sync.

Today the adaptor holds its workspace, the list of workspaces and the list of domains as state, alongside its lazily created HTTP client and Rebrandly service. Each public property follows the same shape: a private backing field, and a setter that compares the new value with the old. It assigns and calls RaisePropertyChanged with the property name only when the value differs. The retryable HTTP client that performs the OAuth authorization and token requests needs a client id, a client secret, a redirect URI and the API base address, whose "oauth" host serves those endpoints. None of these live on the adaptor, so the client has nowhere to read them from.

I add ClientId, ClientSecret, RedirectUri and WebApiUrl as string properties in exactly the existing pattern, each marked with SerializorProperty so they persist. I use short tags: "cId", "cSe", "rUri" and "wAU". I keep them as plain strings rather than a richer type because the request code works with string values. Whether the secret should get the encrypted-password treatment other channels use is probably worth a look, but it is not part of this step. I still need to check that the tags do not clash with any existing tag on the adaptor or its base. I also need to check that the positional attribute form I use matches how SerializorProperty is declared in this project.

Configurations saved before this change have none of these tags, so after loading the properties will probably be null. Whatever builds the OAuth requests has to cope with that rather than sending empty parameters. The HTTP client, and any settings UI, then need wiring to these properties. Tests should confirm that each value round-trips through serialization under its tag. They should also confirm that PropertyChanged fires once on a real change and not at all when the same value is set again.